On the attendance sheet, choosing a period in the period list opens that period's column for marking. Picking another period afterwards leaves the earlier column open as well. Only the column of the period chosen now should be open, so that marks cannot go into the wrong period.

Combjc_SelectedIndexChanged walks the grid columns from 1 to Grid1.Cols - 1. A column matches when the last character of its header equals the selected period text. On a match it sets edcol to that column and stops, and if nothing matches edcol stays -1. The rest of the handler probably unlocks the matched column. Nothing ever locks a column again, so each period the user picks stays editable. I plan to lock every column from 1 to Cols - 1 at the start of the handler, before the search. That is simpler than tracking and relocking only the previous edcol, and it also covers the case where no column matches.

Column 0 stays as it is. A test should pick one period, then another, and check that only the second period's column is unlocked. It should also check that a freshly opened sheet has exactly one unlocked column.